The test fixture can only run whole frames at the machine's own pace, so the gameplay timers can't be tested: the ten-second countdown before a completed mission ends, the delay before the failed menu opens, XP rewards for landing fast, and the save that follows. Tests also can't sign a player in, reach mission or menu state that no public member shows, find the save file, or read what a text panel displays. I want menu, gameplay and storage tests that drive time in known steps and check these outcomes, so changes to timing and saving don't break unnoticed.

Right now the fixture advances the game with `Frames`, which calls `Game.RunOneFrame` in a loop. That runs Update and Draw with whatever elapsed time the framework supplies, so a test can't say "ten seconds have passed" and then check that the countdown has ended. Timing-dependent rules need a way to feed Update a chosen frame length, the way a slow machine would.

I plan to add a `Step(milliseconds, count)` that gets the non-public `Update` on `GameStateManagementGame` through reflection. It calls it directly with a `GameTime` built from a running `clock` plus the step length, and it skips Draw. Because the game reads only the Milliseconds part of the elapsed time, a step of a second or more would lose its whole seconds. So I'll document that steps stay below a second, and the tests use 999 ms as their "one second" tick. I prefer this to faking the clock under `RunOneFrame`, since that would mean reaching into the framework's timing loop. Since `clock` only grows, total game time keeps moving forward across calls.

Most of the state the tests need is private or protected on the game's own classes, such as a mission's player, objectives and the flags that mark it complete. So I'll add `Field` and `SetField`. They walk up the base types, because fields like these probably live on `GameplayScreen` and not on the mission subclass, and they throw `MissingFieldException` on a wrong name so a typo doesn't pass quietly. `SignIn` sets `ControllingPlayerIndex` to player one and waits in frames until `Screens.loaded`, which makes profile-dependent menus behave. `SaveFile` builds the expected path under `StorageRoot`. `Lines` reads the static `modules` of `TextEngine` and the given module's `lines`, then pulls each line's `Text` property, so briefing text can be compared. I still need to check that the file's usings cover reflection, `Path` and LINQ.

The tests should pin down a few things. A completed mission is still running after ten 999 ms steps and shows the loading screen with the XP reward after one more. A failed objective opens the failed menu on the sixth second and not the fifth. The save file exists once saving has had a few frames.